The UpdatesControlPanel code has leftover clutter. XmlAttribute.Value strings get .ToString() called on them for no reason, and the rich-text coloring handler captures an exception only to store its message in an unused local. This raises compiler warnings and hides intent. The code should be cleaned up without changing behavior.

XmlAttribute.Value is already a string, so calling .ToString() on it in the attribute-reader helper, in the GUID match inside the node search, and in the GUID copy into uDetails only adds noise. In the coloring routine, the catch binds ee and assigns ee.Message to a local called blah that nothing reads. That only produces an unused-variable warning. The intended behavior there is to swallow the error and leave partial coloring, and the comment already says so.

I'll drop the redundant .ToString() calls and change the catch to catch(Exception) with no variable, keeping the comment. The string comparison with == against GUID works the same either way. If an attribute is missing, the existing null checks still guard against it, so nothing shifts on that path. The Updates_Install_Utility files have the same patterns, and I'm cleaning those alongside this one. A test should check that GUID lookup and removal, and the coloring, behave exactly as before.